The shake screen still passes bare numbers: 2 and 1 for the cat and normal shake actions sent to the server, and 10 as the first argument of the cat-coin charge after the animation. Nothing says what these values mean, and they can drift from their other uses in the game. They should be named values. What the server receives and what players pay must not change.

Right now `btn_catLogic` calls `setShakeAction(2)` before the coin check. `btn_defaultLogic` calls `setShakeAction(1)`. After the cat animation ends, the code calls `subCatCoin(10, getCatCoinValue(), false)` and then grants the reward tagged `GameConstant.CGT_SHAKE`. The reward call already uses a named constant, so the literals around it stand out. This fits the wider cleanup where reward types, task events, ad types and the position count are being moved into `GameConstant` and `GameTaskConstant`. I'm adding `SHAKE_TYPE_CAT` and `SHAKE_TYPE_DEFAULT` for the two shake actions. I'm adding `GameConstant.CONSUME_SHAKE` for the charge, since it is a cost value and belongs with the other game-wide values.

The main risk is a silent value change. `SHAKE_TYPE_CAT` must be 2, `SHAKE_TYPE_DEFAULT` must be 1, and `CONSUME_SHAKE` must equal the 10 passed today. I need to check where the shake types are declared so that the unqualified names resolve in `UI_Shake`. I should also check whether `setShakeAction` or the server side compares against these numbers anywhere else. The order of calls stays the same: the action is still reported before the coin check, and coins are still taken only after the animation. A test should confirm that each button sends the same action value as before and that a completed cat shake still deducts the same amount.